Looking up billed property attachments by ID returns the wrong rows. Callers want every attachment that belongs to a given billed property entry, but they get back the attachment whose own ID happens to match. Attachments for an entry therefore go missing or get mixed up.

The integer overload of BilledPropertyAttachment builds a "select top 25" query against BilledPropertyAttachment and filters on AttachmentID. That column is the attachment's own key, so at most one row comes back, and probably an unrelated one. Callers that pass an entry's identifier to list that entry's attachments get the wrong result. The fix is to filter on EntryID instead. I keep the method signature and its parameter name AttachmentID for now. Renaming the parameter would touch only callers that pass it by name, and adding a new overload would touch none, but callers may still have to be updated in the other files that change. The string Search/FieldName overload stays as it is.

The "top 25" limit stays too. An entry with more than 25 attachments will still be cut off, which is worth keeping in mind. I still need to check each caller to confirm it really passes an entry ID and not an attachment ID. A test should insert two entries, each with several attachments, where one attachment's ID equals the other entry's ID. Calling the method with an entry's ID should return exactly that entry's attachments.